When we ask a MiWi device for its name and serial number, the two values come back mixed up. The request labelled as the name query actually returns the serial number, and the other way round. The device treats setting 0 as its serial and setting 9 as its name. We need each query to ask for the right setting so the device's name and serial show up correctly.

AskForNameAndSerialMiWiDeviceMessage builds two RadioTxMessage get-setting requests, each with the bytes 0x12, 0x38 and 0x06 followed by a setting number. Today it sends setting 0 first, commented as the device name, and then setting 9 as the serial ID. The doc comment states the same mapping. On the device, setting 0 is the serial and setting 9 is the name, so the labels and intent are inverted. Anything downstream that relies on that assumption treats the serial as the name.

I'll keep the method's shape and only fix the mapping. The serial request will ask for setting 0 and the name request for setting 9, and the comments will match. I'll also put the serial request first, so the returned list runs in ascending setting order. The mapping fix alone would put setting 9 first, so the reorder also changes the send order and makes it read in setting order. I still need to check NameIdReplied, because the doc says replies are matched there. If it keys on the setting number, it may have the same inverted assumption and need the same fix. If it relies on reply order, it could be affected by the new ordering. A test should check that the first message's final byte is 0 and the second's is 9, and that a simulated reply for setting 9 ends up as the device name.